The public event for switching facing direction is misspelled as SwitchFaceDireciton. Anyone subscribing has to copy the typo, and the name is hard to discover. It should be spelled SwitchFaceDirection so subscribers can find it and code stays readable.

The class exposes SwitchFaceDireciton as a public event. OnSwitchDirection checks it for null and raises it with this and null args, and a comment warns handlers not to read those args. The only problem is the transposed letters. Because the event is public, every subscriber outside this class binds to the misspelled name. I rename it to SwitchFaceDirection and update both references inside OnSwitchDirection. I leave the null-check-then-invoke pattern and the null args alone, since this is a naming fix and not a behaviour change.

Renaming a public event breaks every subscription using the old spelling, so I probably need to search the project for SwitchFaceDireciton and update each += and -= site. There is no alias to fall back on. Typo fixes are happening alongside in other files: attackDataId, ForceFactor, basicAttackIndex. Their old names need the same search. A test, or just a clean compile, should confirm that a handler subscribed to SwitchFaceDirection fires when OnSwitchDirection is called.